The history grid in the Upload section does not update when an upload finishes. The new history item never shows until the section is reopened. The grid should follow the app's history as it changes, the way the Sync section's history grid already does, so users can see what just happened.

Right now the Upload pane builds a HistoryGridVM over historyGrid and throws the instance away. It is created once with whatever App.CUR.History holds at that moment, and nothing tells it to reload afterward. So when an upload macro adds its HistoryItem, the grid stays stale. I need to keep the instance and subscribe to App.CUR.History.CollectionChanged. The Sync section probably does the same thing, so this matches it and doesn't invent a new refresh mechanism. The upload finishes inside an async task, so the change event can fire off the main thread. I'll marshal the reload with BeginInvokeOnMainThread(history.Reload).

The handler has to be a named local so that the existing unload callback can remove it, next to the Progressed and StatusChanged handlers. If I subscribed with a lambda there would be nothing to unsubscribe, and a closed pane would keep reloading a dead grid. The upload test should wait for historyGrid's RowCount to reach one more than before the upload.